The data-access layer should go back to plain transactions: no joining of nested BeginTransaction calls, and no deferred "rolled back because a statement failed" error at commit. A failing statement should simply raise its own database exception where it runs, like any other call.

Today every statement in this file goes through access.Run: the entity reader path (ExecuteReader) and the insert path (ExecuteNonQuery). Run probably records a failure on the Access so that a later CommitTransaction throws an InvalidOperationException wrapping it. With _transactionFailure and _transactionDepth removed from Access, that wrapper has nothing left to record. So I call command.ExecuteReader() and command.ExecuteNonQuery() directly here, as the other changed callers now do. A Npgsql exception then reaches the caller unchanged. Keeping Run as a plain pass-through would leave a misleading extra layer.

Other places need a look. Anything still calling Run, InTransaction or the public LoadList overload without maxRows has to be found and moved off it. Code that relied on nested BeginTransaction joining the open transaction also needs checking, because BeginTransaction no longer joins an open one. Tests should pin down three things. A failing insert throws the original database exception. Entity loading still maps rows through MapColumns. CommitTransaction after a failed statement no longer throws the wrapped error.